The view tests write their sample mails to the inbox folder as UTF-8 text, but the viewer's mail folder normally holds Shift_JIS files. The fixtures therefore don't exercise the decoding path that real mail takes. I want the test mails saved as Shift_JIS files. The DoCoMo text mail must still carry its emoji (晴れ), HTML special characters and URL in the body, even though Mono's code page 932 cannot round-trip the emoji bytes. The photo mail's Japanese HTML body must also still display correctly.

Right now the setup loop turns each fixture's line feeds into CRLF and saves it with File.WriteAllText and no encoding, so every file on disk is UTF-8. That is why the TextMail comment says the mail is written in UTF-8: the emoji ChrW(&HE63E) can't get through Mono's 932. The catch is that the whole file, headers included, is UTF-8 while the viewer probably treats raw bytes as Shift_JIS. Only the declared charsets keep the current fixtures working, and a real file would look different.

I'll pass Sjis, which is already a shared field, as the encoding when writing each file. That breaks two fixtures. In TextMail the emoji body can't go through 932, so I'll build that body as a UTF-8 string, base64 it, and declare Content-Transfer-Encoding: base64. The part then stays plain ASCII on disk and the viewer still decodes UTF-8 after the transfer decoding. I'll join the body lines with vbCrLf inside the encoded text and end the base64 line with vbLf, because the outer Replace only rewrites line feeds outside the encoded bytes. In PhotoMail the raw 写真です now lands as Shift_JIS bytes, so its HTML part must declare charset=Shift_JIS or it would be read as UTF-8 and garble. The subject is already ISO-2022-JP encoded words, and the other fixture text looks like ASCII, but I still need to check the remaining parts. I'll reword the TextMail comment to say the body, not the whole mail, is UTF-8 in base64.

The existing assertions should still pin the behaviour. The text mail should show 今日は晴れ with the emoji, keep a<b & c escaped, and keep the URL. The photo mail's HTML should show 写真です with the cid image resolved. If any of these fail, the encoding change is the cause.